Prepay deduction striking and settlement misbehave in two ways. When a recipe is struck a second time, rows that were already reversed get reversed again. When a recipe has several deduction rows, every reversal written in one pass gets the same DeductionNo. Separately, settling deductions and refunding a deduction fail for a patient whose ID contains an apostrophe, such as P'1. Reversals should cover only what is still outstanding, and each should get its own number. Settlement and refund should work for any patient ID. These behaviours need regression tests so they stay fixed.

Today the strike builder keeps one @rededucno counter and bumps it by one for each fee element in the XML. Its insert-select copies every Prepay_Deduction row for the patient, visit and recipe. So if a recipe has two rows, both reversals come out with the same DeductionNo. And if the recipe was struck before, the earlier reversal rows and the rows they reversed are picked up again. The settlement code builds its SQL by pasting PatientID straight into quoted literals, so an apostrophe in the ID breaks the statement.

For striking, I'll read the current max DeductionNo for the patient and hospital before each insert, and number the new rows from it with ROW_NUMBER ordered by DeductionNo. The select will skip rows that are themselves reversals (ReturnDeductionNo is null) and rows whose DeductionNo already shows up as someone's ReturnDeductionNo. Keeping a counter in a variable can't work, because one insert-select can write several rows.

For settlement I'll handle the two kinds of statement differently. The invoice-number query runs right away through DAL.CBase.myDataTable, so it can take SqlParameters for PatientID, HospitalID and the DeducNos list. The update strings are joined into a batch and returned to the caller, so parameters can't travel with them. There I'll escape PatientID with SqlText and clean the DeductionNo list with SqlList. DeducRefund probably has the same quoting problem and still needs a look.

The tests should pin the observable outcomes. In the strike test, I'll strike recipe 1 again and deduct recipe 7 with two fees. Striking recipe 7 should then leave seven rows in total and exactly one row with DeductionNo 7 and Cost -6. That shows recipe 1 isn't reversed twice and the two reversals get different numbers. In the settle test, I'll strike and re-deduct recipe 2, then switch the patient to P'1 in both Prepay_Deduction and oBill_Recipe_Master_Temp. Settling "1,2,3,4" should return "1|-201,-202|", and deduction 4 should end up with InvoiceNo -202, so the struck row and its reversal probably take no invoice number. In the refund test, I'll insert a deduction for P'1 and refund it. It should return "1" and write a reversal row with Cost -5 and ReturnDeductionNo 1.